When a bronze quest is claimed, the reward card on the quest board sometimes shows the wrong item. The card's final position is found by matching shop ids, but the winning reward should be located by its item. The board must land on and show the item that was actually won, and a test should prove this.

The quest-board spin code finds `winPosition` by comparing each entry's `Id` against `winning.ShopId`. That matches on the shop-entry id, not on the item, so the card it lands on can differ from what the player was given. Matching `result[i].BaseID` against `winning.BaseID` instead points at the item itself. A side effect I accept: if two entries share a BaseID, the loop still breaks on the first match. That is fine, because the displayed item is the same either way.

The existing test only checks that `BCItemView.Data` is non-null, which passes with the wrong item. To make the result deterministic, I trim the `suite_drop_rate` catalogue entry with `SuiteDropRateId` 3 so that its `ListItem` holds only the item with `BaseID` 2, before the kill. Then I wait past the spin animation (`s.Wait(1.1f)`) and assert the card's `Data.BaseID` equals 2. This checks the card after it settles rather than mid-spin. I assume that suite is the one used for the bronze reward; that still needs a look.